The busy-bar tick handler tracks whether the bar is rising or falling with a field named `u1`. That name says nothing about what the flag means, so readers have to trace the logic to work it out. It should get a descriptive name, and the animation should behave exactly as it does now.

The timer handler flips the boolean `u1` to false once `proBar.Value` reaches 100 or more, and back to true once it drops to 0 or less. While the flag is true, it steps the value up by 3 and clamps it at 100. So `u1` is the direction of the back-and-forth sweep. Its name is opaque, and this pass is part of a wider cleanup that replaces placeholder names like `text2`, `obj2` and `str` with meaningful ones. I'll rename it `goingUp`, because that reads naturally in `if (goingUp)` and in the two assignments at the bounds.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no other file needs updating. The initial value of true, the comparisons and the clamp all stay exactly as they are. A test would only need to confirm that the value still climbs toward 100, reverses there, and climbs again after reaching 0.